In the player data sync code, the three places that merge incoming buffs (player buffs, building buffs and machine buffs) use a flag named `death` to decide whether a buff should be appended to the list. The name suggests the buff expired or was removed, which is the opposite of what it means. Anyone reading this sync logic is likely to misread it. Rename the flag so that it plainly says "this buff is new and should be added", with no change in behaviour.

Each merge block works the same way. For an incoming buff `t`, it recomputes `EndTime` and `StartTime` from `UpdateTime`, `TotalTime` and `PassTime`. It sets a boolean to true and walks the target list (`PlayerBuff`, `BuildingBuffs` or `MachineBuff`), replacing every entry whose `BuffId` matches and setting the boolean to false. If the boolean is still true after the loop, it appends `t`. So the flag really means "no existing entry matched, add it". Calling it `death` hides that and reads as if it deals with buff expiry, which this code does not do at all.

I'm renaming the local to `add` in all three blocks so they read the same and the `if (add)` line says what it does. I could restructure each block to use something like `FindIndex` or break after the first match, and that is tempting. But the comment in the player-buff block says the loop deliberately does not break, so duplicated `BuffId`s already in the list all get replaced. Changing that would change behaviour, so I leave the loop shape as it is. Because the variable is local to each block, nothing outside this file depends on its name, and no other files need to change.

Since this is purely a rename, behaviour must stay identical. A test, if one exists or gets added, should pin three cases for each of the three lists. An unknown `BuffId` is appended once. A known `BuffId` replaces the entry in place without growing the list. A `BuffId` that already appears twice has both entries replaced and nothing appended. It should also check that the recomputed `StartTime` and `EndTime` are what gets stored.